When a project's last job finishes, the progress indicators on its nodes still show active jobs. They stay that way and never drop to zero, so users cannot tell the work is done. Once the service reports no active jobs, every node should show zero.

The polling callback receives activeJobs.Jobs and loops over each job. For each job it loops over projectViewModel.GetAllNodes() and updates the nodes that implement IProgress. The reset to zero sits inside that per-job loop and is guarded by jobs.Count == 0. When the list is empty the outer loop never runs, so the reset can never happen. Any node that had a nonzero ActiveJobsCount keeps its last value forever.

I will move the empty-list check ahead of the job loop. It will walk all nodes and set ActiveJobsCount to 0 on each IProgress node. I keep the same "is IProgress" filter. The per-job substring matching stays as it is. A partial drop, where some jobs end but others remain, is a separate question and not part of this fix. A test should feed a nonempty job list, then an empty one, and check that every IProgress node reads zero afterwards.